When a server response body fails to parse, or an exception is thrown while a response is being handled, the caller's failure callback is never invoked. Callers wait forever with no result. Any request must end in either success or a reported failure, so that callers can recover, retry or show an error.

Right now the parse thread sets `result.I = new ONN(a, -2, false, false)` with no try block. If the constructor throws, the thread dies before `result.Z = true`. `WaitForResponse` then probably never finishes, or it finishes with `responseDump.I` still null, and the completion delegate goes straight to `response.StatusCode` and `responseDump.I`. Any exception anywhere in the handling lands in the outer catch, which only logs "failed during handling" and never calls `onFailure`. So the caller is left hanging in both cases.

My plan is to wrap the parse in a try/catch that logs the exception, so `result.Z` is always set. In the completion delegate, when `responseDump.I` is null, I report timing as "FailedException" plus the retry count, call `onFailure` with -2 and return. I'll also set a `handled` flag when that delegate starts. The outer catch then calls `onFailure` with -4 only if the delegate never ran. That avoids a second callback when the delegate's own success or failure path is what threw.

Tests should cover two cases. A body whose parse throws must yield exactly one `onFailure(-2)`. An exception raised before the delegate runs must yield exactly one `onFailure(-4)`.